In PlayerInfo, the value that holds the full width of the shard row, already scaled to the screen, is named `spacing`. That is misleading, because it is easy to confuse with the layout group's own spacing. Give it a name that says what it holds, with no change in behaviour.

The local variable adds the total shard size (`allShards * shards.sizeOverride`), the gaps between shards (`(allShards - 1) * layout.spacing`), and the left and right padding. It then scales that sum by `Screen.width / 1920f` and uses it to place `keyInfo` 10 units to the right of the shard row. The comments already call the value the width of the shard row. Yet the variable is named `spacing`, and that name sits right beside `layout.spacing`, which is the gap between items. A reader could easily take one for the other.

I'll rename it to `shardsWidth` everywhere it is used in this method. The maths, the order of operations and the positioning all stay exactly the same. The variable is local, so nothing outside the method is affected. No new test is needed, but a quick check should confirm that `keyInfo` still sits right of the shards at a few screen widths.